Two matching helpers in the plugin layering code, the session-and-unique-id comparison and the sibling-based position check for a restored plugin, can only be called in the static form with the class name in front. Other helpers in the same class, such as PluginsHaveNonZeroUniqueIds, read as calls on the object. These two should be callable on a DawPluginProxy the same way, so that matching code reads consistently and stays easy to follow.

UniqueIdAndSessionIdMatches takes two DawPluginProxy arguments. It returns true only when both SessionId values and both PluginUniqueId values are greater than zero and they match. GetRestoredPluginPositionMatchesFromSiblingIds takes a restored plugin, a search collection, a position and a neighbour offset. It already calls searchCollection.PluginsHaveNonZeroUniqueIds() as an extension method, so the class is probably a static extension class. Adding "this" to the first parameter of each method lets callers write plugin1.UniqueIdAndSessionIdMatches(plugin2) and restoredPlugin.GetRestoredPluginPositionMatchesFromSiblingIds(...). The bodies and the zero-or-negative guard stay as they are. I am not adding new wrappers or instance methods on DawPluginProxy, because this class already follows the extension pattern.

Existing static calls still compile, so call sites do not have to change. I may still move the callers in the other files to the fluent form for consistency. One point to check is that the static class is visible wherever the fluent form is used, which means the namespace has to be in scope. Behaviour does not change. Existing tests on equal ids, on unset ids that are zero or negative, and on sibling positions where position equals Count should still pass whichever calling form they use.